When a report or master screen is opened from the main window's menus, it appears as a small floating child window inside the MDI parent rather than filling the workspace. The user then has to maximize each screen by hand. Every screen opened from the menus should come up maximized. Separately, the "Profit & Loss" entry under Reports shows the ampersand wrongly in the menu, because a single & is read as a mnemonic marker. The menu should display "Profit & Loss" correctly.

frmMain builds its menus in code, and every entry calls OpenChild with a new form and a title. OpenChild sets MdiParent and Text, then calls Show, but never sets WindowState. So children open at their default state, probably Normal, which is the behaviour users dislike. Since every menu path goes through OpenChild, setting WindowState to Maximized there before Show fixes all nine screens at once. The alternative is setting it in each form's designer, but that would scatter the rule and miss any form added later. The menu text "Profit & Loss" has the same kind of single-point issue: a ToolStripItem treats a single & as a mnemonic prefix. The menu text needs to be "Profit && Loss", while the title passed to OpenChild stays "Profit & Loss" because Form.Text shows ampersands literally.

That rename breaks any test that finds the item by its menu text. The report test calls UI.Open(main, "Reports", "Profit & Loss") and has to change to the doubled form.

The existing Main test clicks every top-level item that has no drop-down, plus every drop-down item, then checks the MDI child titles. I'll wrap the click in a small helper that also records main.ActiveMdiChild.WindowState right after each click. Then I can assert that all nine opened screens are Maximized. The expected titles list still checks "frmReportLedger:Profit & Loss" with a single ampersand, which confirms the form title itself stayed literal. The helper needs System.Collections.Generic for the list.